In the ready-bar script, the character-specific placement and rotation checks compare `BaseGame.select_chr` against bare numbers, 2 and 0. That hides which character each branch is for and breaks silently if the character order changes. The checks should name the character they mean.

In bar_ready_script, the INIT handling positions the bar and sets its shadow differently when `BaseGame.select_chr == 2`. A later switch on `_state` rotates the transform to 85 degrees on Z when `select_chr == 0`. Those literals are the chicken and pig entries of the `CHR_KIND` enum. Nothing at the call site says so, and anyone reordering characters would have to hunt for stray integers. Elsewhere the same cleanup is underway for pets, where `select_pet` comparisons now cast `SHOP_PET` members. I'll match that style and compare against `(int)CHR_KIND.CHICKEN` and `(int)CHR_KIND.PIG`.

Changing `select_chr` itself to the enum type would be a wider refactor touching every reader and the save data, so the cast is the smaller step. The behaviour must not change. I should confirm that CHICKEN really is 2 and PIG really is 0 in `CHR_KIND`. A check should confirm that choosing the chicken still gives the -26.2/-336 offset and that choosing the pig still gets the rotation.